The integration tests build their SQL by pasting values such as the tray app's PC id, software ids and message text straight into the query strings between hand-written quotes. That is hard to read and breaks as soon as a value contains a quote or is not a plain string. It is also inconsistent with how queries should be written. I want every test that seeds or checks rows to hand these values to the database as bound values. The SQL text stays fixed, and the assertions keep checking exactly what they check now.

In this computer-policy test, the seed insert and two of the later checks join TrayApp.PcId into the SQL text with surrounding single quotes. The row that belongs to another PC uses the literal 'pc-other'. The final check on status 'A' takes no variable value. The other test files have the same pattern with software ids, pcsoftware ids, message ids and message text. That is the real cause: a value carrying a quote, like free-form message text, would corrupt the statement, and numeric ids only work because they happen to be concatenated bare.

I'll write @p0, @p1 and so on in the SQL and pass the values after the statement to Db.Exec and Db.Scalar, bound in order. Both helpers need to accept those trailing values, and that still needs a look. I considered escaping the values before concatenating, but binding keeps the SQL constant, and the helpers are already the single place every test goes through. Literals that never vary, such as 'pc-other', the dates, NULL and NOW(), stay inline in the SQL text.

Some edge cases matter. One placeholder can appear several times in a multi-row insert: the same PC id goes into two rows, and one message id goes into two file rows. So the helper must bind by name and not by position of occurrence. A char message type should be passed as a string so it binds the way the old quoted literal did, and long ids should bind as numbers. The existing assertions are the test of all this. Here that means: the list shows two items after the request, the pending request for this PC holds 주말 근무, no 'R' row for this PC is left at the end, and exactly one 'A' row remains.